The menu scene built in code does not start in the same state as the real menu. The energy timer group is visible from the first frame, and the repair buttons start out active, though neither should show until the game turns them on. When no persistent LogHandler exists yet, the menu can also read repair progress before that handler has woken and loaded it. The menu job tests drive the scene through the game's own scripts the way a player's taps do, so they need this starting state to match before their results mean anything.

Build adds a MenuHandler to a new "UI Root" object and wires the whole hierarchy by hand. It only reads LogHandler.instance.RepairStage much later, in the level map section, to pick which levels each segment shows. Accessing that instance probably creates the persistent LogHandler when none exists. If that first happens midway through building, the new handler wakes after the MenuHandler and the other components already added, and anything that reads repair data while waking sees nothing loaded. I will move the read to the very top of Build so the handler exists and has woken before any menu object is made. The stages array is then simply held until the level map section uses it, so the segment setup stays the same. I prefer this to adding a separate creation step, because the existing instance access already does the job once it runs at the right time.

The other gaps are about initial visibility. After EnergyTimer is wired, I will set its parent, the EnergyTimerGroup, inactive, so the game's own logic decides when it appears. For repair buttons, the pass after Wiring.FillAll already disables every UITweener. Next to it I will call Deactivate on every RepairButtonScript, including inactive ones. This has to run after FillAll, so that each button's references are filled before Deactivate uses them, and before Hide runs on the popups.

Tests should check these states as seen through the game's scripts. Opening the menu from a fresh start, with no LogHandler, should give correct repair stages in the level segments. The energy timer group should be hidden at first, and a repair button should become active only when the game's flow activates it.